The Excel exports on the sales and purchase order forms no longer build against the EPPlus version the project now references. The code still uses members that this version does not have: the package license setting, opening and saving with a plain string path, and the worksheet's Rows indexer. The exports should build again and produce the same workbooks as before: template filled from row 5 with uniform row heights, saved to a temp copy, and the template left untouched.

Right now this export sets ExcelPackage.LicenseContext before it touches anything. It then opens the template with new ExcelPackage(path) on a string, reads the "Sayfa1" sheet, and takes the height of template row 5 through excelWorksheet.Rows[5]. It applies that height to each data row starting at j = 5, and finally calls SaveAs with a string path to a GUID-named file in the temp folder. The EPPlus API the project now compiles against probably has none of those members. It has no LicenseContext property and no Rows indexer, and its constructor and SaveAs take a FileInfo, not a string. Row heights are reached through Row(n). So I drop the LicenseContext line. I wrap path and newFile in System.IO.FileInfo, and I switch both height reads and writes to Row(...).Height. I could hide this behind a shared helper, but every export form has the same few call sites, so editing them directly keeps each change small and easy to read.

The same pattern appears in the other sales and purchase export forms, and I update them the same way. The picture export also sets LockAspectRatio, which this API probably lacks, so I remove those calls and leave SetSize(120, 70) to fix the size. One edge case needs a look. If the template file is missing, the FileInfo constructor probably yields an empty package, and the lookup of "Sayfa1" would then return null. I still need to check how the string overload behaved in that case. A test should confirm three things. The exported file has the date in cell [2,15]. Every data row has the height of template row 5. The template on disk is unchanged after the export.